The player controller partial does not compile against the project's current enum definitions. It compares the animator state to a lowercase `none` member that the player animator state enum no longer has. It checks the normal camera state against `none`, but the resting camera state is now named `normal`. It also imports a `dradevan.Skill` namespace that no longer exists. The result is that jumping, speed-up camera stretching and the run-state transition code cannot build. The goal is for this file to compile again with unchanged gameplay behaviour: the same states should trigger air checks, camera stretch and the switch to running.

This partial of PlayerManager checks `eAnimatorState` against `Enum_PlayerAnimatorState.none` in three places. These are the air-judgement condition before a jump, the branch that accumulates `fTime_ActionCur`, and the branch that resets the animator state to `sprint_qing` when not jumping. The speed-up case only stretches the camera when `playerCamera.eNormalState` equals `Enum_NormalCameraState.none` or `gestureNormal`. The file also has a `using dradevan.Skill;` directive. The enums and namespaces around it have been reorganized. The player animator enum's empty member is now spelled `None`. PlayerCamera starts with `eNormalState = Enum_NormalCameraState.normal`, so `normal` is the idle state, and there is no `none`. The Skill namespace is being dropped from other files too, so this import would fail to resolve.

I'm renaming each reference to match rather than re-adding old aliases to the enums, so there is one canonical spelling. For the camera, I'm mapping `none` to `normal` and not to some other member. PlayerCamera's own default shows that `normal` is the resting state that the old `none` stood for. Any other choice would change when the speed-up stretch fires. I also need to confirm that nothing in this file still uses a type from `dradevan.Skill` before removing the import. If something does, it has to come from wherever that type now lives.

No logic changes beyond the spellings. The same animator states still allow the air check and the running fallback, and speed-up still stretches the camera only from the resting or gesture-normal state. Other partials and files that reference the old names need the same sweep; ThePlayerAnimator and the other PlayerManager partials are already being updated. A test should first confirm a clean compile. It should then confirm that entering speed-up from the default camera state calls `SetChangeNormalCamera(speedup, 0.5f)`, and that a jump started from the `None` animator state still goes through the air-judgement path.